Code elsewhere in the project refers to fields of these chart classes, such as VaryColors, Style, Series, StackedMode and Direction, under alternate hash-style names. Those names don't resolve on these classes, so that code can't build. It should reach the same underlying storage through those names.

Today the two classes in this namespace expose VaryColors and Series, plus Style on the first one and StackedMode and Direction on the second one, only under their plain names. The indexer-style accessor returns Series[index]. Callers probably use the hash-style names (why they do is unclear to me), so each one needs a real member that resolves to the plain field. A copy or a get/set property would not be enough. Callers may assign through the name or pass it by reference, so I'll use ref-returning expression-bodied properties. These alias the field itself, and writes land in the same storage. The generic types must match exactly, such as MvxColor<NodeSubsystems> versus MvxColor<TypeTuple>, or the ref won't bind.

The same pattern belongs on the sibling classes, such as PowFixture, TypeToken and PropertyNode, and I'll keep each block in a labelled region. A test should write through each alias and read back through the plain field, and the reverse, to confirm they share storage.